The stock selection sub-rule kinds are named after a single strategy ("FirstMatch" and "HighestScore"). That misdescribes rules that simply filter stock by a selection condition, or order it by an evaluated sort value. Users and maintainers need names that say what each sub-rule does, a condition or a sort, so configuration and code read correctly. Behaviour must not change.

In this collection class, each resolved rule is classified by comparing GetSubRuleType() against members of StockSelectionSubRuleType. Where the sub-rule type is HighestScore, the code evaluates SortValueExpression into candidateValues for the entity and container at the rule's repeat group row index. Where it is FirstMatch, the code checks GetHasSelectionCondition(). There are also two predicates that return true when any rule of the given ruleType has FirstMatch or HighestScore. The names describe an outcome, not the mechanism. A rule tagged HighestScore is really "has a sort expression", and FirstMatch is really "has a selection condition". So I am renaming the enum members to Condition and Sort.

I am not adding aliases or new members. Keeping both names would let new code drift back to the old ones. The enum definition itself lives elsewhere and has to change too. So do any other uses, such as rule authoring, serialization, and possibly persisted values. Those still need a look, because stored string names would break. Numeric values should stay the same. Tests should confirm that sort-type rules still fill candidateValues, that condition-type rules still go through the selection-condition path, and that both "has any" predicates return the same results as before.